The UI test fixture in MixConfigurator.Tests is unreliable under Mono. Background-worker completions do not come back on the fixture's UI thread, so tests see callbacks on the wrong thread. A dialog left open by a failed test also survives teardown and disturbs later tests. Both need fixing so the UI tests run reliably.

The fixture starts a dedicated thread, creates a hidden `Control` named `ui`, signals `ready` and runs a message loop. Under Mono, `WindowsFormsSynchronizationContext` posts through one static control created on whichever thread first needed it. If that was some other thread, worker completions are marshalled there rather than onto our loop. My fix is to set the static `invoke_control` field by reflection, pointing it at `ui` right after it is created and before `ready` is set, so no worker can capture the old value first. The field name is Mono-specific, so I use `?.` and the call does nothing on runtimes without it. A test should confirm that a BackgroundWorker's completed handler runs on the UI thread.

Today `Dispose` closes only `Window`. A modal dialog left open by a failed assertion keeps running. Instead I close every form in `Application.OpenForms`, last-opened first, so dialogs close before their owner. I copy the list first because closing a form changes the collection while it is being walked.